The selection capability classes refer to the Java runtime types they rely on, such as the base Object, List, ArrayList, Iterator, Collections and UnsupportedOperationException, through a `pritatix` namespace. What that name is meant to be is unclear. Every other reference, including the Signature metadata on the same fields, names `java.util` and `java.lang`, and those are the types callers receive and catch. These classes should build against the standard Java runtime namespaces so that they compile and line up with the rest of the selection code. Their observable behaviour must stay exactly as it is.

Today ProviderSelectionCapability extends pritatix.lang.Object. It keeps its capability list and its cached literal presentations in pritatix.util.List fields, builds them with pritatix.util.ArrayList, walks presentations with a pritatix.util.Iterator, and returns pritatix.util.Collections.EMPTY_LIST when the info object is not an IProviderAttributeContainer. It throws pritatix.lang.UnsupportedOperationException when an attribute is not among the selectable ones. The Signature attributes on those same fields and methods already describe Ljava/util/List. So the metadata and the C# type references disagree about which runtime types are in play.

The cause is that one unclear namespace prefix runs through every runtime reference. The surrounding selection classes have the same prefix: INAStructureSelectionCapabilities, ProviderInfoObjectSelectionCapabilities (written with global:: qualifiers and also calling String.instancehelper_length and instancehelper_equals), and ProviderHierarchySelectionCapabilities with its `using pritatix;`. The interfaces these classes implement and the callers that consume their lists probably expect java.util.List and java.lang.Object. I treat this as one consistent correction across the family, not a fix for a single file.

The code hints at a cheaper route: keep the prefix and make it resolve through a namespace alias at the top of each file. I don't want that. It leaves an unexplained name in every signature, and anyone reading the Signature strings would still have to map one name onto the other in their head. Writing java.lang and java.util directly makes the C# types agree with the metadata. The top-of-file using directive changes from pritatix.lang to java.lang for the same reason. In this file every reference is fully qualified anyway, so that directive probably does not change how any name resolves.

The main risk is changing behaviour by accident, so I am careful to touch only the type names. getAttributesForSelection must still hand back the shared Collections.EMPTY_LIST for info objects without attributes. getSupportedCapabilities must still return the live internal list. getSupportedLiteralPresentations must still build its list once with an initial capacity of 10, cache it, and keep the same cast on infoObject with the same filtering of key and text presentations. The constructor's capability additions and the withNodes handling stay exactly as they are. getAttributeSelectionCapabilities still creates a new ProviderSelectionCapability(attribute, false) only when the attribute is contained, and otherwise throws. The sibling INA class wraps its exception with Throwable.__unmap while this one throws directly. I leave each as it is and only correct the namespace.

Beyond the shown classes, other files change too. After editing I will search the whole project for any remaining pritatix reference, including global::-qualified ones and static helpers such as String.instancehelper_*, so that nothing is left half-converted. I also need to check that the project references the assembly providing java.lang and java.util, since everything now depends on it resolving.

A test should first confirm that the project builds. For behaviour, it should pin down the following. A ProviderSelectionCapability is a java.lang.Object. getSupportedCapabilities contains SINGLE_MEMBER, INTERVAL and MULTIPLE_COMPONENTS among its entries. For a non-attribute info object, getAttributesForSelection returns java.util.Collections.EMPTY_LIST itself. getAttributeSelectionCapabilities with an unknown attribute raises something catchable as java.lang.UnsupportedOperationException. A second call to getSupportedLiteralPresentations returns the same cached list instance.